Two enemy behaviours have no test coverage. The first: when a caster's only ally has been destroyed but is still listed in its pack, the caster must not start a spell whose condition requires living allies. The second: a monster carrying a perilous stun attack must make its next blow perilous, with the configured parry-check duration and exactly one stun effect of the configured length. Both bugs are easy to reintroduce and hard to spot in play, so we want regression tests in the existing gameplay test class that pin these outcomes down.

The gameplay test class already builds monsters through `EnemyPackController.SetupRegisteredAndActivate`, drives frames with `Location.RunFrames` and cleans up with `KillPack`. No test uses `AutoCastSpellsBehaviour` or the perilous attack imprints, so the file needs using directives for the CastSpells namespace, its Conditions sub-namespace, and `Gameplay.BehaviourModules.PerilousAttacks`. I'm only adding tests and leaving production code alone. If a test fails, the failure points at the behaviour, not at the test.

The caster case matters because of how Unity destroys objects. `Object.Destroy` is deferred, and the pack keeps its reference to the minion afterwards. So the ally still sits in the pack's list, but once the frame ends it compares equal to null. A `HasAliveAlliesCondition` that only counts list entries, or checks health without checking that the object still exists, would wrongly pass. To reproduce this faithfully I destroy the ally's game object, then run one frame so the destruction actually happens. Checking in the same frame would test nothing. I give the caster a single `SpellSetup` whose only condition is `HasAliveAlliesCondition`, so that condition alone decides whether a cast starts.

`Act` probably only tries to cast while the conductor is in an idle state. So I put the conductor into "Base Layer.Idle" with `SetState`, as the animator would on entering that state. Without that, the test could pass just because the caster was busy, not because the condition rejected the dead ally. The check itself is that the animator's "IsCasting" bool stays false after `Act`. That is the visible sign that no spell started.

For the perilous stun case, I give the monster `AutoAttack` plus a `PerilousStunAttackImprint` with parry-check duration 0.3, stun duration 2 and animation index 1. A bare test monster has no prefab, so it has no `HitImpact`. The attack's active frame probably needs one to turn on and create the attack entity. So I attach a child object with a `HitImpact` created through the container, a circle collider, and an `FxPref` object. I watch the attack context group filtered by `AttackMatcher.Perilous`. I run frames until the animator's "Ability1" bool is set, with a cap of 60 frames so a broken setup can't hang the run. Then I enter "Base Layer.Ability1" and fire `OnAttackActiveFrameStartCallback`, which stands in for the animation event.

The assertions are that exactly one perilous attack entity exists, its `ParryCheckDuration` equals 0.3, and it carries exactly one effect, a `StunStatus` with value 2. Comparing the floats exactly is fine because they are copied straight from the imprint, not computed. Asserting a single entity also catches the imprint flagging more than one blow. Asserting a single effect catches the stun being applied twice.

Cleanup matters because tests share a scene. Each test calls `KillPack` at the end. The hit impact probably spawns an instance of its fx prefab, which Unity names "HitFx(Clone)". That instance isn't parented to the pack, so I find it by name and destroy it so it can't leak into later tests. The `FxPref` object itself is a child of the impact, so it goes away with the monster.